When a bootloader operation fails in the controller, the caller hears nothing. This happens when the operation cannot start, for example because the firmware file is missing, and when the library or transport throws on the worker thread. The update window then waits forever. Any failure should still end the operation for the caller, with the reason logged.

Right now, when setup in the operation entry point throws, the catch simply returns. The exception text goes nowhere and m_actionComplete never runs. ThreadExecute is worse: its catch block is empty. If the transport throws, such as on a write to a removed device, hostData.ActionFinished is never invoked, so the caller's completion logic never fires. For the start-up failure I log ex.Message through m_logEvent and call m_actionComplete right away. A test can then check that the missing-file case completes exactly once, with one log entry.

On the worker thread I log the message and invoke ActionFinished with -1. There is one edge case. If ActionFinished itself throws, calling it again from the catch would run the caller's completion twice. So I set a flag just before the normal invoke and skip the fallback when it is set. The catch recovers ActionFinished by casting data to CyBootloaderHostData, because hostData is scoped to the try.

A second test uses a transport whose Write throws IOException, and asserts that completion still arrives.